The shared instrument framework contracts are missing several interfaces that other code already depends on. Nothing declares the contract for what a chart tells its axes about its data, for a hardware channel that a pin map connection can match, for the instrument's driver operations called from its state machine, for a grouped panel section with its own header visual and context menu, for the instrument view model, or for hearing that a view model is finalized. Code that uses these contracts cannot build. They should be declared in the public framework namespace, with documentation, so implementers and consumers can depend on them.

This file holds the public interfaces of NationalInstruments.InstrumentFramework, probably ordered by name. There is a logging interface with LogMonitorModeChanged, IGroupViewModelAttribute with Children, IsDefault and IsDocumentation, a notification observer with OnAddNotification, OnError and OnShowMessage, and IIntegerAttribute. Code elsewhere in the project refers to contracts this file does not declare: the chart information that axes read, a hardware channel type, the instrument operations that the state machine drives, a panel group attribute, the instrument view model, and a finalize observer. Until these exist, that code does not compile. Other files are getting their supporting pieces at the same time, such as the view model attribute builder, ContextMenuService, CustomVisualFactory and the debug observers.

I am adding the interfaces next to their neighbours by name. IChartInformation gets ChartCleared, MostRecentTimestamp and IsChartFilledForChartLength(double). IFinalizeViewModelObserver gets a single FinalizeViewModel method. IHardwareChannel extends IChannel and ITestStandAttributeDisplayInformationSource and adds MatchesPinMapConnection(IConnection). IInstrumentPanelsGroupViewModelAttribute extends IGroupViewModelAttribute with a settable ContextMenuService, a CustomVisual that may be null, and a CustomVisualFactory of type VisualFactory. IInstrumentViewModel exposes Instrument, Host, DisableChannelSelectionUpdate, add/remove methods for attribute action lists, and add methods for observers. I write Host's type as NationalInstruments.Composition.ICompositionHost in full so the file needs no new using for a single member, and so that name cannot clash with anything else in scope.

The largest piece is IInstrumentOperations<TMementoType, TDriverOperationsType>. Its constraints are class plus IInstrumentMemento and class plus IDriverOperations. It covers the driver session lifecycle (Initialize with a reset flag, Start, Stop, Close, Abort), configuration handling (ValidateConfiguration, ClearConfiguration, InvalidateConfiguration, UpdateConfiguration with IUpdateInformation, ShouldClearConfiguration, QueryConfiguration), and EnterBatchScope returning an IDisposable. I use a generic interface rather than one keyed on the base memento type so that each instrument's state machine works with its own memento and driver types without casting. One odd point: ShouldStartAfterMonitorModeChange takes IInstrumentMemento, not TMementoType. I keep that signature because callers probably pass the base type, but implementers will need to know about it.

Edge cases belong in the docs. CustomVisual is documented as null when the group has none, and as a new visual on each read, so callers should not expect the same instance back. Validated means validated since the last change, and InvalidateConfiguration is what clears it. StoppingFromMonitorModeChange is settable so the state machine can mark why a stop happens. EnterBatchScope ends the batch on dispose, which fits a using block.

What else has to change: the file needs its usings checked for System.Windows (FrameworkElement), NationalInstruments.Shell (VisualFactory) and NationalInstruments.InstrumentFramework.Controls.Menu (ContextMenuService). I also need to confirm that IConnection, IInstrumentMemento, IDriverOperations, ITaskNameProvider, IWorkObserver, IUpdateInformation, IViewModelAttributeActionList and IInstrumentStateObserver resolve from this namespace. Nearby files are dropping usings for namespaces that no longer resolve, such as NationalInstruments.ViewModeling and NationalInstruments.Controls.Numerics, and I should look for similar leftovers here.

For tests, the first check is that the project builds. After that I would write small fake implementations: a fake IInstrumentOperations with a concrete memento and driver-operations class, to confirm the generic constraints accept them and that EnterBatchScope can be disposed in a using block. I would also check that a panel group attribute can be used wherever an IGroupViewModelAttribute is expected, and that a hardware channel can be passed where an IChannel is expected.